The gameController round state is held in fields with two-letter names that say nothing about their purpose. An example is the flag in OnApplicationPause that records whether the opponent was told we quit on backgrounding. Readers must trace every use to learn what each field means. The fields should get descriptive names, and gameplay should stay exactly the same.

In OnApplicationPause the field nm is set to false when the app goes to the background. It is set to true only if TellOpponentWeQuit was sent, which happens in an online game that is active and is neither single-player nor local two-player. On resume with nm set, play stops, the flag clears, and the local side loses: red for the host, blue for the client. A resume without the flag only clears it. The name nm hides all of that, so I'm renaming it to toldOpponentWeQuit. I'm also updating the summary comment that refers to it by name.

This is part of renaming the whole round-state block in the partial class, for example oc to activePowerUpSide and oa to activePowerUpType. Every use in each partial file has to change together, or the build breaks. A few fields, such as nh and ns, keep their short names for now. The public fields, for example nz becoming tnetRFCobject, probably still need a check for serialized references in scenes and inspectors. Behaviour must not change. Tests should pin down that backgrounding during an online game and then resuming still ends the game with the right loser for host and for client.